Formatting a date as a friendly time string (yyyyMMddHHmmss) breaks in two cases. A value in the last second before DateTime.MaxValue, such as MaxValue minus 200 ms, throws instead of returning "99991231235959". On a thread whose culture uses another calendar, such as th-TH, the year comes out in that calendar rather than as 2020. The output must be the same on every machine. I would also like to call the date and file-attribute helpers as extension methods.

FromDateTimeToFriendlyTime rounds up by one second when Millisecond is 500 or more, because the format drops milliseconds. Its guard skips rounding only when the value equals DateTime.MaxValue exactly. Any other value in that last second with 500 ms or more still reaches AddSeconds(1) and overflows. The right bound is in ticks: round only when dateTime.Ticks is at most MaxValue.Ticks minus TimeSpan.TicksPerSecond, so that adding a second cannot go past MaxValue. Values above that bound are truncated and return "99991231235959". Losing half a second at the end of the calendar is better than throwing. The ToString call uses the current culture, so a Thai Buddhist calendar shifts the year. Passing CultureInfo.InvariantCulture fixes it, since this string is machine-readable metadata.

While I'm here, I'm making the DateTime and FileAttributes parameters `this` parameters. Existing static calls still compile. The ExtractionPathValueConversion using probably goes away because the path converter types now sit in the Tools namespace, and any other files importing it still need checking. Tests should pin MaxValue.AddMilliseconds(-200) to "99991231235959", th-TH output for 2020-07-01 to "20200701000000" with the culture restored afterwards, half-second rounding at 04.600, and "ReadOnly,Hidden" for combined attributes.